In the pixel-size dialog, typing text that is not a number into the pixel size box and clicking OK makes the conversion throw. That is an unhandled error in the middle of the dialog. Instead, the dialog should stay open with focus back in the box so the user can fix the value. Valid input should still close the dialog with OK as it does now.

Right now btnOK_Click runs System.Convert.ToSingle on cmbPixelSize.Text with the invariant culture. The designer sets btnOK.DialogResult to OK, so the form closes with OK once the handler returns, and the caller then reads m_PixelSize. If the text is empty or not a number, Convert.ToSingle throws and nothing catches it. Just catching the exception would not be enough, because the button's DialogResult would still close the form with OK and a stale m_PixelSize. So I take DialogResult off the button in the designer code and set this.DialogResult = DialogResult.OK in the handler only after a successful parse. I use float.TryParse with NumberStyles.Float | AllowThousands and the invariant culture, which roughly matches what Convert.ToSingle accepted, so "0.5" still reads the same in every locale. On failure I focus the combo box and return, and the form stays open.

A test should check that "0.5" gives 0.5 and closes with OK. It should also check that "abc" and an empty string leave the form open with m_PixelSize unchanged. Whether AcceptButton points at btnOK probably needs a look, since Enter would go through the same handler.